Reading a record back with its lists does not reliably put the record where it belongs: nodes, aliases, rules and labels should each land in the matching per-kind list and keep the lists stored under them. Without that, serialized trees do not read back as written and cannot be re-serialized to the same bytes.

GetAttrWithLst clears Cret, sets its Id and assigns whatever ReadAttr returns straight to Cret.Lst. It then calls GetLst and checks whether LstC (then LstA, LstR) holds exactly one entry before attaching that list. Its own comment says the list is dropped otherwise, so a record of the wrong or unrecognised kind loses its sub-lists. The untyped object from ReadAttr probably does not reach the right per-kind list through Lst, so the later count checks fail and data vanishes.

I will test the returned object's type and assign it to the matching typed property: TreeNode to Child, Neuron to Alias, RawAttribute to Rule, and ListNode to Label. That fills LstC, LstA, LstR or LstL directly and keeps the existing count checks meaningful. A label record takes no lists from GetLst because the checks cover only C, A and R. Other fixes are being made with this one, such as the null-value length in the R reservation and the lenTag that adds Math.Max(len,0). So tests should do a full round trip per mode. They should confirm that LstC nesting, LstA values, LstR bytes and LstL payloads come back as written and that re-serializing gives identical bytes. They should also check that Add followed by Delete restores the original bytes.